The calculation strategy provider should reliably pick the design check for the open position's design code and re-pick it when the view controller gets a new model or the code changes. It has to be a proper view of the view controller and read the project's HDB position, as the other services that follow the view controller's model do.

Today the provider takes the view controller's model as IPosition, both on load and when it reselects after a model change. It then attaches itself through ((IController)ViewController).Attach(this). The dependency service follows the same controller by declaring itself an IView, attaching, and casting the model to HDBPosition. I want the provider to do the same: implement IView and keep the position as SOLRITO.Project.HDBPosition. Selecting the calculation reads the design code from that position, and the concrete type is probably what exposes it. I use the fully qualified name so it cannot clash with a similar name in the HdbZ namespaces.

The `as` cast means a model that is not an HDBPosition leaves the position null. SetDesignCodeCalculation has to handle that as it already must for a missing model, and I still need to check that it does. The position still has to be set before SetDesignCodeCalculation runs. Whatever the IView contract requires, probably a ModelPropertyChanged handler, needs a look against the existing switch. A test should check that loading picks the calculation for the position's code. It should also check that a new model with another code, or a model that is not an HDBPosition, updates the selection without throwing.